In icon_tricchoi, the Transform that is looked up from the "tric" object, whose children get hidden while a play animation runs and shown again afterwards, is held in a local called `dtb`. The name says nothing about the object it refers to, so readers have to trace the `GameObject.Find` call to learn what the loop touches. The local should be named after the object it holds, in line with the scripts around it, and behaviour must stay exactly the same.

Each branch of icon_tricchoi looks up `GameObject.Find("tric").transform` and iterates its children. One kind of branch calls `SetActive(false)` on every child and pauses the other icon's AudioSource. The other kind calls `SetActive(true)` when going back to idle. In that idle path there is the "dungyen" Animator play in one case and the "nhacnen" music restart in another. All four blocks store the Transform in a local named `dtb`, an unclear name that has nothing to do with "tric". I'm renaming it to `tric` so the variable matches the object name it is found by. This is the same convention I'm applying across other scripts: `otrung`, `giaugoi`, `play1`/`play2`, `icon_111`, `vetdinhnho` and so on.

The rename is purely lexical. Each declaration is scoped to its own block, so calling all four `tric` causes no redeclaration clash. I still need to check that no field or other local named `tric` exists in the class that could be shadowed. The string "tric" passed to `GameObject.Find`, the loop variable `child`, and the `SetActive` calls stay as they are. There is no new logic to test. The thing to confirm is that the script compiles and that the children of tric still hide during playback and reappear on return to idle.